Several identifiers in the report UI's view models are misspelled: the shell view model's previous-control field, its main-menu method and the local used for the savable data context; the wizard's default-connections method; a local in the library save path; and two designer command handlers in the menu view model. The misspellings make the code harder to search and read, and they invite copy-paste spread into new code. Spell all of them correctly without changing any behaviour: navigation, saving on close, unloading and the wizard must work exactly as they do today.

The shell view model keeps the control that was on screen before the current one in a field named _previouseLoadedControl, and shows the menu through a private method called ShowMainNenu. It reaches that method from three places: startup when the wizard is not needed, the open-menu command and the wizard close handler. In OnClosing, OnUnloadReportControls and the generic control loader it repeats the same pattern. It casts the previous control's DataContext to ISave into a local named opennedDataContext and saves it if NeedSaving is true. The logic is fine. The names are misspelled, so searching for "previous", "menu" or "opened" misses them, and anyone writing new navigation code will probably copy the wrong spelling.

The same kind of slip shows up in three other view models. The wizard calls CreateDefautConnections after Options is built. The library save path uses a local named matchingreport. The menu view model wires DesignerReportSetupCommand and DesignerReportCheckerCommand to handlers named OnDesigneReportSetupExecute and OnDesigneReportCheckerExecute. I want to fix them all in one pass rather than leave a mixed state where some names are corrected and others are not.

The approach is a plain rename of each identifier at its declaration and at every use. The new names are _previousLoadedControl, ShowMainMenu, openedDataContext, CreateDefaultConnections, matchingReport, OnDesignerReportSetupExecute and OnDesignerReportCheckerExecute. I am not restructuring anything along the way. The repeated save-if-needed block looks like a candidate for a helper, and so does the repeated dispose-control-or-its-DataContext expression. Folding those in would turn a review of spellings into a review of navigation behaviour. Several comments here also describe ordering that matters. ShowMainNenu must read the previous slot before it overwrites it. The loader must dispose and clear a disposable previous control before it becomes the outgoing one. Any restructuring risks disturbing that ordering, so it is better done separately.

The renamed members are all private fields, private methods or locals. The public command properties such as DesignerReportSetupCommand keep their names, so XAML bindings to those commands are unaffected. I still want to search the solution, including XAML and any reflection- or string-based lookups, for the old spellings. The aim is to confirm nothing refers to them by name. A private method can't be bound from markup, but a nameof or a string passed to a logger or event could still hold the old text. The log line in the loader uses the control's type name, not the field name, so it does not change. I should also check for partial class declarations elsewhere that might touch _previouseLoadedControl, since a missed use would simply fail to compile.

I also need to go through every use site in the shell view model, because the field is read and written in many places. These include the menu toggle that swaps the current and previous controls, the wizard close handler that nulls the slot, and the unload path that clears it only for an IUStimulsoftReport. Each of those must point to the same renamed field, or the build breaks. The compiler will catch any miss, which is the main reassurance for a rename like this.

Since behaviour must not change, a test should pin down the flows the field drives. Opening the menu over a report should set ReportNeedSaving and IsDesignerOpened from the covered control. Toggling back should restore that control. Closing the wizard should show the menu and leave no previous control. Closing the application should save both the previous and the current control when they need it. If tests for these paths already exist, they should pass unchanged. Otherwise a quick manual check of that navigation cycle and of first-run wizard setup, to confirm the default connections still get seeded, covers the risk.